With the server connection set to send changes "At once", the demo version silently drops each edit, so users believe their changes reach the collaboration server. The demo should say so, showing its usual demo-version notice as Save does, once a real change exists.

On "HistoryChanged" the form calls SaveRealTime only when the current provider has RealTimeUpdatesEnabled and Program.IsLicensed is true. In the demo, nothing happens and nothing is said. Save already refuses with the demo-version notice, so sending changes as they happen should behave the same, since it is saving too. I will split the condition. When real-time updates are on and the build is licensed, it saves as before. When they are on and the build is not licensed, it calls ShowDemoVersionDialog. UpdateMenu still runs either way.

The history event probably also fires when nothing has actually been changed, for example when a project is loaded or the history is reset. A dialog then would be noise, so I show it only while GanttControl.Modified is true. The test should switch RealTimeUpdatesEnabled on for an unlicensed project, add a task through the edit dialog, and assert that a MessageBox appears.